Frames addressed to a device whose known IP is all zeros (0.0.0.0) do not reach it. The UDP client sends them to 0.0.0.0 instead of falling back to the multicast group, as it already does for an unknown target. An all-zero address should be treated as no address, so that such devices still get their messages.

Today sendData picks the multicast address, mulcaticastIP, only when target is null or target.pIP is null. Otherwise it builds an IPAddress from pIP and sends there on mulcaticasPort. A DeviceProvision whose pIP is a zero-filled array, which is probably what a freshly created provision holds before an IP is assigned, therefore goes to 0.0.0.0. On some systems, Linux for instance, that ends up at loopback rather than at the device. I want to widen the fallback condition so that a pIP made entirely of zero bytes also counts as unknown. That keeps the single decision point and changes nothing else. This needs System.Linq for All. The port stays mulcaticasPort in every case.

A test should send to a target with pIP = new byte[4] and check that the frame arrives at the configured group address. The group needs to sit somewhere other than 127.0.0.1, such as 127.0.0.2, so that a loopback delivery of 0.0.0.0 cannot be mistaken for success.